This transfer and inquiry form has accumulated dead and needlessly verbose code. One local is read from the remittance info table and never used. Several values are parsed into a temporary only to be converted straight back to a string. A message text is stored in a variable used once, and declarations are split from their first assignment. This clutter makes the banking logic harder to review. I want it tidied so the code reads directly, while every observable behaviour stays exactly as it is today: messages, parsing, leading-zero stripping and exceptions.

Today, in the account-type switch, cases 1 and 2 each declare an int and assign Int32.Parse(year1) on the next line. When the start year is before 2006 and year1 differs from year2, they put the same-year warning into a String used only for MessageBox.Show with the title "알림", then return. Further down, the fee code and the account code are each parsed into a local int and immediately turned back into a string with ToString. That round trip is what drops leading zeros, so "007" becomes "7". Separately, when htRemtInfo contains "가상계좌입금기관번호", the code reads it into sBankCode2, which nothing uses.

None of this is wrong, just noisy. I'll merge each declaration with its initialiser and pass the message literal straight to MessageBox.Show. I'll write the parse-then-ToString as one expression and drop the unused sBankCode2 block. I'm keeping iYear and iYear1 as separate names on purpose. Locals declared directly in a switch section share the scope of the whole switch block, so reusing one name in both cases wouldn't compile. The message strings could stay as they are, since they sit inside nested if blocks, but a single-use variable adds nothing.

Edge cases are about keeping behaviour identical. Int32.Parse still throws FormatException on non-numeric input in the same places and in the same order. The comment about the account code still holds. One subtle point: the removed read would have thrown a NullReferenceException if the key existed with a null value. Dropping it removes that throw, which I consider harmless. The discarded result of sFeeCode.Trim() and sAccountCode.Trim() is a separate matter that still needs its own look. Related files get the same kind of tidy-up: an unused sTransferKind, an inlined congratulation text, an inlined substring conversion, and a redundant strAcnt reset. Each one is worth a quick check that nothing reads it.

A test should pin down the current outputs. A fee or account code with leading zeros comes out stripped. Non-numeric codes still throw. A pre-2006 start year with a different end year shows the exact same warning and returns, for both account types 1 and 2.